Two checks in the Android app-flow test fail whenever the login address or the scanner app's store package changes, even when nothing is broken. The sign-in check compares against a fixed Microsoft login host, and the scanner check expects one exact store package. The test should confirm that the login web view shows what the login screen asked for, and that the store intent is a market link.

The test now casts Launch() to LoginActivity, reads the WebView, and asserts that its Url begins with a fixed Microsoft login host. That ties the test to one identity provider's address, which lives somewhere else. The login screen's own view model decides the address. So I will keep the LoginActivity, cast its ViewModel to LoginViewModel, and assert that webView.Url equals that model's Url. The test then shows the web view loads exactly what the screen asked for, whatever the configured address is. I should still check that the web view reports the URL unchanged and does not normalise or redirect it in the test host.

The second check compares (Action, Data) pairs, including the full "market://details?id=com.intsig.camscanner" string. That pins a store package that is really configuration. I will collect the intents started after `started` into a list. Then I assert the actions in order, ActionView then ActionDial, check only that the first Data starts with "market://details?id=", and keep the exact "tel: 70201234" check, because the dial number is what the call passes in. Asserting the actions first also pins the count before I index into the list.